In the shortcut-key settings, moving a main-view entry up or down misbehaves whenever the stored sequence numbers have gaps or are not consecutive. The neighbour lookup can fail, or the row moves to the wrong place. Moving an entry should always swap it with the row directly above or below it in the list, whatever its seq values are.

For main-view rows (shortcutkeyType == 0), the move-down path currently searches shortcutkeylist for the item whose seq equals selectModel.seq + 1. It then adds one to the selected seq and subtracts one from the found item. Move-up does the same with seq - 1. This only works if seq values are consecutive. If there is a gap, which deletions or imported data could probably leave, FirstOrDefault returns null and the adjustment of model.seq throws. Even when a match exists, it may not be the row the user sees beside the selected one.

Both methods already have the list index, because they use it for the "已置底" style boundary checks. So I take the neighbour directly as shortcutkeylist[index + 1] or [index - 1] and exchange the two seq values through a temporary, rather than nudging them by one. That way the order is right even with gaps, and no seq value is invented that might collide with another row. This still assumes list order matches seq order, and the comment should say that. Tests should cover swapping across a gap in both directions, and confirm that the other shortcutkeyType branches behave the same as before.